After a player claims the play-mode challenge daily reward, the client marks it as unclaimed again until the server refresh arrives. The UI can then offer the reward as still available. Once the claim succeeds, the local state should show it as already taken.

On a successful daily-rewards reply, the handler calls SendBaseReq and then writes PlayModeChallengeBasePackageResult.dailyRewards = 0. It then shows the rewards and fires event 403503. Listeners of that event read the cached base data right away, before the refreshed base reply comes back. Judging by the surrounding flow, dailyRewards reads as a "claimed" flag, so 0 probably means "still claimable". Writing 0 here undoes the claim locally, and the UI lights the reward up again. The fix is to write 1 so the cached state matches what the server just accepted. The comment beside it needs the same correction.

I keep the ordering as it is: refresh request, local write, reward display, event. The local value covers the gap until the base reply arrives. That reply probably overwrites it with the server value, which should agree. The write still assumes a base package is already cached, and that assumption needs a separate look. A test should check that after a successful claim, dailyRewards is 1 by the time event 403503 fires, and that the UI shows the reward as taken.